The helper that draws one label/value row on the kill streak stats panel builds two throwaway text elements and stores each in a local variable only to draw it once. Tidy this so the row reads more compactly, with identical on-screen output.

The row helper converts 0..1 fractions into canvas pixels, multiplying by 1280 and 720. It puts the label at x, scaled 0.38 and white. It puts the value at x + 0.12, scaled 0.4 in valColor, using ChaletComprimeCologne with left alignment. Each TextElement goes into a local, lblTxt or valTxt, and Draw is called on the next line. Neither local is used again, so they only add noise. I am constructing and drawing each element in one expression. That keeps every argument exactly as it is, so position, scale, colour, font and alignment do not change.

I could cache the elements as fields and reuse them every frame. That would change lifetime and state handling for a purely cosmetic edit, so I am not doing it. The call order stays the same: label first, then value. Nothing else depends on the locals. A check only needs the panel to render identically, with the value column still 0.12 to the right of the label.